Episode files break on machines whose culture writes a decimal comma. Fractional values such as breaker points, action start and duration, and image parameters are written and read with the current culture, so they are corrupted or fail to load. Several other defects surface around the same model code. Background-music ranges lose their breaker positions when pages are added, deleted or moved, and an open-ended range gains a bogus end page. Cloning an episode gives its pages the wrong level. A damaged list file is silently replaced, which destroys the user's data. All of these should behave correctly and be covered by the model tests.

Right now every float in the episode format goes through a plain `ToString()` or `float.Parse` with no culture. In `ActionNode` this covers start and duration, in `ImageActionParams` the eleven transform fields, and it also covers the sequence fps, `XmlDataParse.FloatDataParaseValue` and `Vct3DataParaseValue`, and the breaker parsing in `PageNode`. The comment in `XmlDataParse` even says the separator follows the current culture. Under de-DE, "0.5" is written as "0,5", and reading a dot-formatted file gives the wrong value or throws. The file format is dot-based, so I want every save and parse of these values to use `CultureInfo.InvariantCulture`. Parsing leniently in both styles would be the wrong fix, because the written form would still change from machine to machine. The test class should switch `CurrentCulture` to de-DE in its constructor and restore the old culture in `Dispose`. Test parallelization is already disabled, so changing the global culture is acceptable. The parse test then needs a fractional breaker, 0.5, next to the integral one, and should assert the breaker list itself instead of only the end time.

`BackMusicManager` is the second problem. When a page is inserted, deleted or moved before a range's start, the range shifts its page numbers and also zeroes `StartBreakerNum` and `EndBreakerNum`. That is wrong: the breakers live on the same pages, which have only moved. Only deleting the start page itself justifies resetting the breakers. So the reset should happen only when `pageIndex == StartPageNum`, and the other shifts should keep the breaker numbers. An open-ended range stores -1 as its end page, and the add path blindly increments that to 0. I'll guard that increment with `EndPageNum > -1`. On the delete path I'm only pinning the start page and start breaker for now. Adding a breaker on the end page compares `sceneIndex < EndBreakerNum`, so a breaker inserted at exactly the end index doesn't push the end. That comparison should be `<=`, and the test expectations change to match: the end breaker becomes 1, and the start breaker stays at 2 through add, delete and move.

Third, `PageNode.AddChild` accepts `theLevel` but calls `base.AddChild(child)` without it. Anything that adds pages with an explicit level, deep cloning probably among them, ends up with children at the default level. Passing the level through is the obvious fix. The test can then check that a cloned episode's children are both at `NodeLevel.page`. Related to this, `BackFromBackUpData` assigns the backup's breakers list by reference, so later edits would leak into the backup. It should copy the list instead.

`ActionNode` calls `ActionParamsSave` and `ActionParamsRead` on whatever `GetActionObj` returns. For action types with no parameter object, a fadein for instance, that is probably null, so I'll guard both calls. The round-trip test adds a fadein action with start 2 and duration 0.5. It also has to build one `actions` element per asset instead of one per action, since the loader presumably reads a single element. Then it asserts that the second action comes back with its type, start and duration intact.

`XMLCommon.GetXml` currently recreates a file it can't parse, which throws away a user's damaged file. I'd rather the `XmlException` reach the caller and the file stay untouched, so someone can recover it. The test should assert both the throw and that the file still contains "<broken". The missing-file case should still create a fresh document. The exact loading code still needs a look.

Finally, `SequenceActionParams` and any remaining audio or other float writers need the same invariant formatting. I should search the rest of the project for culture-sensitive float conversions so the format is consistent on both read and write.